Mode 4 is selectable but does nothing: its handler is empty, and the serial reader it would rely on starts a fresh copy of itself on a new thread every time it runs, so threads pile up before any line is read. We want mode 4 to open the selected detector's serial port and stream each received line, with a timestamp, to any web page that connects over a local WebSocket. It should keep serving pages until the user presses Ctrl+C, then stop cleanly without error output.

Today ProcessMode_4 is an empty sub. RUN begins by spawning another thread that also runs RUN, so every call starts another copy before reading, which grows threads without bound. Its loop calls ComPort.ReadLine and enqueues a timestamped line into a plain Queue(Of Object). That queue is written from the reader thread and drained elsewhere, and a plain Queue is not safe for that. clsWebSocket is an empty class, so nothing can be sent to a page yet.

I'll have ProcessMode_4 register the Ctrl+C handler, open the first selected port at 9600 baud with 8 data bits, start an HttpListener and start RUN once on a worker thread. Then I'll loop until BreakReading is set. I could run a separate accept thread that adds to clients, but then checkQueue would iterate the list while another thread changes it, and I'd need locks. Instead I poll GetContextAsync on the same thread that calls checkQueue. When the request completes, I upgrade it to a WebSocket, add a clsWebSocket to clients and ask for the next context. After each pass I sleep briefly. RUN loses the self-spawn, and it treats ObjectDisposedException as a normal end, because QuitProgram closing the port is what interrupts ReadLine.

Elsewhere, the queue becomes a ConcurrentQueue, so checkQueue probably needs a look, since it has TryDequeue and no Dequeue. clsWebSocket needs a constructor that marks it as sending and a WriteMessage that sends the text as one frame. If a send fails, WriteMessage clears sending so a page that has gone away is skipped. Tests should check that a connected page receives each timestamped line, that two pages both receive it, that a closed page does not stop delivery to the others, and that Ctrl+C ends the reader without printing an error.